The inventory menu code has picked up dead weight. There are throwaway locals that only alias another value, and a rounding call whose result is thrown away, so it looks like it rounds the admin cost total but does nothing. This makes the listing, totals and movement-history paths harder to read and misleading. Tidy these spots so that what runs is plain, with no change to what the user sees.

While populating the inventory list, each product row is assigned to a local getProduct, which is printed and then never used again, while GetData reads from product directly. In the admin totals loop, MathF.Round(totalCost, 2) is called and its return value is dropped. MathF.Round returns a new float and does not change its argument, so totalCost is never rounded. That line looks like a fix but does nothing. In the movements batch loader, currMenu is just another name for the inventoryMovementsMenu field and is used for GetChildren, AddChild and MoveChild.

I will print product itself, use inventoryMovementsMenu directly, and delete the Round call instead of assigning its result. Assigning the result inside the loop would round the running sum on every iteration and change the stored total, which is a behaviour change and not cleanup. If the displayed cost needs two decimals, that belongs where it is formatted, and that code still needs a look. The printed output, the totals and the order of rows and the load-more control all stay the same: loadMore is still moved to index GetChildCount() after each append. A check should confirm the admin cost total is identical to before, and that paging through movements still keeps the load-more node last.